Many game component files in the slots codebase carry `using` directives for namespaces they never reference. That clutters the headers, triggers IDE warnings, and hides each file's real dependencies. I want these unused imports cleaned out, including in the Game144 Shop file, while keeping every file compiling and behaving the same.

In the Game144 Shop file, the header imports `Solrivex.Machines.Slots.Utils` and `Solrivex.Network.Contracts`. As far as I can tell, nothing in the file uses either one. The other imports look used: the bonus wrappers, MetroLog, MinigameEngine resources, Pulse, the reelengine providers, and the `FuncIntervalAction` alias. The same problem shows up across many sibling game files, including Game59, Game140/141, Game158, Game164, Game176 and the WheelOfWins view base. So this is one sweep rather than a fix to a single file.

Apart from one added import in a sibling file, I'm only deleting directives and not reordering the remaining ones, which keeps the change small and easy to review. The risk is extension methods. An import can look unused when it's actually what brings an extension method into scope, and removing it then breaks compilation. I need a full build after the sweep. At least one sibling file will probably need a narrower import added, such as `ReelEngine.Actions.Infra`, where a type resolved through a namespace that's being dropped. There's no behaviour to test. A clean compile with no new warnings is the check that matters.